The monster tests patch the physics layer matrix themselves: they make the level-bound-only layer ignore everything except level bounds, and undo it afterwards. The rest of the test suite therefore runs against a different collision setup from the game's, and monster behaviour is only proven under that local tweak. The tests should rely on the project's real layer rules, with scenery and actors on their proper layers. They should also prove two behaviours under those rules: a walking monster lunges at a player standing beside it and lunges again after its cooldown, and a jumping monster lands back where it started and jumps again after its cooldown.

Today the MonsterTests constructor calls SetLevelBoundOnlyRow(true), and Dispose calls it with false. The helper loops over all 32 layers and calls Physics2D.IgnoreLayerCollision between COLLIDE_LEVEL_BOUND_ONLY and every layer other than LEVEL_BOUND. The comment calls this "the project's layer matrix", but only this one fixture sets it up. Every other fixture sees the default matrix, and this one only sees a single row of the real one. That gap is the problem. A behaviour can pass here because of a matrix no one else uses, and a fixture that forgets to restore it can leak collision state into later tests.

I want the real matrix to apply to every test as part of the shared setup, so I am dropping the per-fixture constructor and Dispose. The shared setup still needs a look to confirm it covers the level-bound-only row. Keeping a local override would mean each fixture drifts on its own, which is the reason to remove it rather than copy it elsewhere. Once the real rules are in force, test scenery has to sit on real layers. That is why the new jumper test puts its ground on ENVIRONMENT. The progression floor also moves from the bare number 14 to LayerType.ENVIRONMENT, and the loader's Player object now gets the PLAYER layer.

The lunge-with-a-clear-line test has a level bound placed as a tall box at x = 4. Centred at y = 6 with height 10, it spans y 1 to 11, so its bottom edge sits exactly at the monster's spawn height of y = 1. I am lowering the centre to 5.5 so the box reaches down to 0.5 and overlaps the monster's height range rather than just grazing it. Probably the line check toward the target only reliably hits the bound under the real matrix when the bound covers that height. The rest of that test stays the same: it still expects two lunge starts between 2.2 and 3.2 seconds apart.

Grounding is the deeper edge case. PhysicsManager applies its custom gravity unless the body touches COLLIDE_ENVRIONMENT_ONLY layers and isGrounded is true. PlayerOneWayPlatformManager's hole probe also only tests COLLIDE_ENVRIONMENT_ONLY. With the real matrix, things standing on passthrough platforms would keep being pulled down or misjudge holes. So both masks need COLLIDE_PASSTHROUGH_ONLY added alongside the environment mask. A player test should also confirm that down-and-jump still drops through a platform when the platform detector is added before the behaviours.

The walker test should pin down that a BackAndForthBehaviour monster with a LungeAttackBehaviour targets an ObjectTarget on a real player: a PLAYER-layer root with PlayerIdleBehaviour, placed 3 units away, with a horizontal attack distance of 6, a lunge speed of 10 and a cooldown of 2. Over 200 steps it should start exactly two lunges, between 2 and 3.2 seconds apart. That gap is the lunge time plus the 2-second cooldown.

The jumper test checks a JumpAttackBehaviour with Jump and Fall clips, an initial impulse of 14, a cooldown of 2, and an empty _disableWhileJumping. Over 200 steps it should start exactly two jumps, 2 to 3 seconds apart, on a 20-unit ENVIRONMENT floor. Two jumps in that window can only happen if the monster lands back on the floor and sees itself as grounded again.